The combat HUD bar has three problems. Starting the combat HUD drops whatever talent was active, so the player's selection is lost. The ranged, invention (moxie) and basics (defend) buttons are turned on whenever the tutorial/remote controller allows them, even when the current character has no ranged talent or has not learned the Erfindung or Ausbildung talents. When a skill is skipped while filling the skill bar, the wrong button slot is disabled, which leaves gaps or stale buttons. The bar should reflect what the active character can actually do.

StartCombatHud resets the bar by calling BlankAllSkillButtons, HideTargetButtons and UpdateSkillbar(null). Those calls probably clear activeTalent, so the previously chosen talent is gone after a reset. I want to keep the reset but preserve the selection. I can do that by capturing activeTalent before the reset calls and restoring it afterwards. That is less invasive than changing the helpers themselves, which other callers may rely on to clear it.

In the CombatHUDRemote branch, each button's isEnabled is taken straight from GetButton. The remote should only be able to restrict buttons, never enable one the character cannot use. So I combine the ranged, moxie and defend results with a character check. For ranged, GetCurrentRangedTalent() must be non-null. For moxie and defend, hud.whosTurnIsIt.FindTalent("Talent_Erfindung") and FindTalent("Talent_Ausbildung") must have mTalentLevel > 0. This assumes FindTalent never returns null for those names, which still needs a look. Otherwise a character missing the talent would throw.

In the skill-bar loop, the else branch disables skill[i]. The enabled path places skills at skill[buttonCounter], though, so the index into the source list and the button slot drift apart. Disabling skill[buttonCounter] and then incrementing it keeps the slots in step. I should still check that buttonCounter cannot exceed the skill array length.

Tests should cover four things. The active talent must survive StartCombatHud. Ranged, moxie and defend must stay disabled when the remote allows them but the character lacks the talent. Mixed enabled and disabled skills must fill consecutive slots.